When the weak-gun warning appears before starting a level, it offers to upgrade the second gun even if the player has no gun in the second slot. Upgrading nothing is meaningless and confusing. The second-gun upgrade option should appear only when that slot actually holds a gun.

In ChoiceLevelPanel, the warning popup shows upgrade buttons for both guns. The code already checks whether the second slot is filled, via selectGunIs[1] >= 0 on the current player's save, and computes that gun's level only in that branch. However, Upgrade2's visibility never depends on that check, so it stays visible when the slot is empty. I'll tie Upgrade2's active state directly to the same condition. Setting it once, before the branch, covers both cases, whereas only hiding it in an else branch could leave it hidden from an earlier state. Whether gun1 is handled correctly when the first slot is empty probably needs a separate look.

The existing test, SavedProgressPagesChaptersAndWarnsOnWeakGuns, loads saved progress, opens the warning, and clicks proceed. Its save appears to leave the second slot empty. I'll assert that wanning/Upgrade2 is inactive while the warning is shown and rename the test to state that expectation. Proceeding should still load level 8 as before.